When the disc menu is opened on the disc picture, the point it acts on can differ from the spot under the mouse, because it is worked out from a different picture than the one on screen. The same screen position should map to the same picture point everywhere, whether the menu is used or the minute under the cursor is looked up.

PressedPoint requires pictureBoxDisk.Image to be bitmapRecords, but it computes the zoom scale and offsets from actDiscDATA.image.Size. If bitmapRecords is not exactly the size of the scanned image, which is probably possible, the menu point lands in the wrong place. The minute lookup elsewhere uses pictureBoxDisk.Image and its own centred formula. Its expression looks different from PressedPoint's: it subtracts the box centre, divides by the scale and adds the image centre, where PressedPoint subtracts the letterbox margin and divides. With equal sizes the two give the same result. So the real fault is which size gets used, plus the risk that two copies of the zoom maths drift apart.

I will add one helper that maps a client point through the Zoom/centred layout using pictureBoxDisk.Image's own size, and call it from both PressedPoint and the minute lookup. Callers still guard against a null image and negative coordinates before calling it, since the helper reads pictureBoxDisk.Image.Size directly. The minute lookup keeps its radius check against the image centre. A test should check that the box centre maps to the image centre, that a letterboxed edge maps to 0 or the image width, and that a bitmapRecords sized differently from actDiscDATA.image still maps correctly.